Tests of what happens on the main screen after a player's first launch have no cheap way to start there. Each needs a real launch, which waits three seconds of clock time, and no test can press a button the way a player's touch would. The first-main-screen guide also never runs when the main screen starts. Tests need a fast, repeatable starting point on the main screen, with or without the new-player guide already finished.

Today the test helpers can make a fresh data folder and run Launch on it. Launch starts the program and runs until the main screen is up, and the boot scene waits three seconds of clock time, so paying that once per test is wasteful. My plan is to pay it once and keep that launched folder in a static field. Each later test copies the folder's files into a fresh folder. Before calling Program.Start again I clear state that probably carries over from the earlier run: Headless.Reset, ToolsUtil.isLoadingOver, and NewPlayerGuideFunc.isNewPlayerGuide. When the test asks for the guided case, I set the "Guide" PlayerPrefs key to 1 so the guide counts as already done. Then I load MainScreen and step two frames. Whether two frames are enough for everything in Start to settle still needs a look.

For clicking, I go through the host's "click" command and do not poke components directly, so tests follow the same path a touch would. Two changes have to land with this. MainScreenTopDataManager.Start must call FirstMainScreenGuide. Program needs a Find that accepts "path#n", because guide buttons can share a path. Tests should pin down both the guided and unguided start states, and that an index selects the right duplicate.